The arena walls sit on the same layer as the players, so any special that is put on the temporary layer to pass through players also passes through the walls and can leave the arena. Specials should still pass through players but stop at the walls. The AI's obstacle casts should still see the walls, and so should the specials' own probes.

Right now the four walls are created on the Default layer, which is the players' layer. The specials' temporary layer is set up to pass through Default, so it cannot tell a player from a wall. I'll give the walls their own layer, Arena.WallLayer. It has to be one that the AI's obstacle casts see, and it must not be Default. A physics-matrix exception for walls alone isn't possible while they share Default with the players, so moving the walls is the cleaner fix. With the walls moved, every query that found them only through Default would now miss them. SoulStrikeSpirit's RaycastMask of 1 is one such query, so it becomes Default plus the wall layer.

The rock blocker's circlecast should also hit walls, so I'll set BlockCirclecastLayers explicitly to the same pair of layers. I'll also drop the orb's 0.01 mass override and leave its Rigidbody2D at the default mass; I still need to check how the orb behaves against the walls afterwards. Anything else that masks on layer 1 and expects walls, such as the AI casts, probably needs a look too. A test should check that a special on the temporary layer overlaps a player but collides with a wall. It should also check that the soul strike raycast and the rock circlecast still stop at the arena walls.